The connection manager tests check history with a bare not-null call made right after the connection opens. History is loaded in the background, so that check can fail or say nothing useful depending on timing. Several promised behaviours also have no tests. Writing a setpoint to an opened archive should show up when the archive is saved back to binary, while writing a value should be refused. A restricted controller should open only for the client it belongs to. Connections nobody keeps alive should close after an idle timeout. I want reliable history checks and tests for these behaviours, so regressions show up.

ArchiveGivesValuesSetpointsHistoryAndAlarms opens an archive through the Open helper. It checks a setpoint read, the identification string and an empty alarm list, then asserts that connection.GetHistory() is not null. History is filled in the background after the connection opens. Until it is ready, GetHistory probably throws ConnectionException. So the current assertion races with the loader. It also only proves that something came back, not that the history belongs to this connection.

I want a small polling helper in the test class. It calls GetHistory, catches ConnectionException while the attempt count is below 50 and sleeps 100 ms between tries. The exception filter matters: on the last attempt the exception is not caught, so a real failure surfaces with its own message instead of a vague timeout. I make the helper internal static because DataContractsTests needs the same wait before converting history. Adding a completion event to the production connection just for tests would be heavier, and polling keeps the wait inside the tests. The return type is the controller's History entity. I add an Entities namespace alias so that name resolves without ambiguity. The existing test then asserts that the history's Configuration is the same instance as the connection's Configuration, which is a much stronger check.

For setpoint writing, I write 60 to object 8276 and read it back. I also expect a ConnectionException when writing to 8202, because that is a value, not a setpoint, and the archive must refuse it. Then I save with GetBinaryArchive(ArchiveContentType.ArchiveWithoutLogs), rewind the stream to position 0 and deserialize it with MemoryArchiveBinarySerializer. The saved archive must keep the ID controller type, contain the new setpoint bytes, keep the 8202 value as the ushort 2300 and keep serial number 4711. These numbers must match what IdArchive builds, so I need to check that helper before relying on them.

For the restricted controller, I build an IdArchive with its controller set to InteliNano. Opening it as the "Monitor" client must throw OpenConnectionException. Its ExistingConnectionIdentifier must be Guid.Empty, since the refusal has nothing to do with an already open connection. The same archive opened as "NanoEdit" must succeed and report InteliNano as its controller type. This pins both sides of the check, so the rule can become neither too strict nor too loose.

For idle closing, I construct the manager with a 300 ms timeout. I open two archives under the same client. In a loop of ten rounds I call KeepOpen on only one of them, sleeping 100 ms each round. That is about a second in total, well past the timeout, while the kept connection is refreshed far more often than every 300 ms. Afterwards GetConnection must still return the kept connection, and asking for the other must throw ConnectionException. Finally, explicitly closing the kept connection must also make GetConnection throw. This covers the normal close path next to the timeout path.

These tests rely on real sleeps, so the margins need to stay generous. The roughly 5-second history wait and the ratio between the 300 ms timeout and the 100 ms refresh are chosen with that in mind. Beyond the shared helper and the RecordingCallbacks/TestContext types that DataContractsTests reuses, no production code changes in this file.